The data saved by the program does not come back reliably when it starts again. Applied settings, the chosen language, and the whitelist, blacklist and activity monitor entries should all load in order at startup. Each list should reach its own view exactly once, so that what a user set up survives a restart.

Right now the completed handler of backgroundWorker3 decides what to do by checking which decrypted files exist on disk. These checks are independent `if` statements, not a chain. The settings branch runs whenever Settings_Decrypted is present. The whitelist check appears twice, where the second one is probably meant for the blacklist. After each completion, several branches can fire together. The form load now creates empty decrypted files for the lists before encrypting them, so on a first start several of these files can exist at the same moment. That can reload the settings repeatedly. It can also call RunWorkerAsync more than once from a single completion, and the worker is already busy by the second call.

The worker is already told which stage it is running through LoadSettings, and startup sets it to "Settings" before the first RunWorkerAsync. I will branch on that value in an if/else-if chain, so each completion handles exactly one stage and restarts the worker at most once. The final fallback still checks that Activity_Monitor_Decrypted exists before calling ActivityMonitorWhitelistBlacklistLoad. I still need to confirm that each stage sets LoadSettings to the next stage before it restarts the worker. Tests should restart the form and check that the settings, the language, and the entries from every list come back.